The melee and ranged weapon builders in the scene setup each repeat the same steps: creating the prefab, attaching the weapon component, and copying name, CD and damage from the book entry. Only the weapon type differs. Because of this, a change to how book stats are applied has to be made twice and can drift between the two. The common setup should live in one place, and the built weapons must stay exactly the same.

Right now `Melee` and `Ranged` each call `Prefab(data.name, data.name)`, add a `武器` component, and set `武器名称`, `CD` and `武器伤害` from the `WeaponAllrabri` entry. Each sets `武器类型` to its own constant, `近战` or `远战`. After that they add their own behaviour. Melee attaches `常规近战武器` with `Speed` 350 and a box collider. Ranged sets `消耗能量` to 5 and attaches `常规远程武器`. The shared part is copy-pasted, so a new stat field from the book would have to be added to both builders.

I'll pull the shared part into a small static helper that takes the data and the `WQLX` type and returns the `武器` component, not the GameObject. Ranged still needs the component to set `消耗能量`, and melee can reach `.gameObject` from it. That is simpler than returning the object and calling `GetComponent` again. Passing the type as a parameter is better than two helpers, because the type is the only thing that differs. The order of operations stays the same: prefab, component, stats, then the type-specific parts. A test should check that a melee and a ranged weapon built from the same entry still get the right name, type, CD, damage and extra components, and that ranged keeps energy cost 5.